The qualification control in IQTInvoker declares a private delegate whose name is misspelled, QualificationCompltedDelegate. Along with other misnamed identifiers nearby, this makes the code harder to read and search. The misspelling should be corrected without any change in behaviour.

ProductQualification declares two private delegate types for marshalling events back onto the UI thread. The completion one is misspelled as QualificationCompltedDelegate. In product_QualificationCompleted it is constructed when InvokeRequired is true, and the handler is then re-invoked through this.Invoke. The type is private and is used only to wrap the handler method, so renaming it to QualificationCompletedDelegate only requires touching the declaration and that one construction site. The Invoke call and its argument array stay the same.

The event-args class IQCompeletionEventArgs is also misspelled. It is a type shared with other code, though, so renaming it would ripple across the project. I am leaving it alone here. The same tidy-up covers the checkbox handler renamed to chkSelectAll_CheckedChanged, the designer wiring that must follow that name, the contol loop variable, and the ProductEventArgs parameter. There is no runtime behaviour to test. A successful build is the check.